The last parameter of the `TV_StartPlayFile` P/Invoke declaration is named `bTimeout` and documented the same way. The `b` prefix suggests a bool, but it is an int timeout where 0 means play forever. Callers can misread it. The name and its doc should say it is a number.

Right now `TV_StartPlayFile` declares its final parameter as `int bTimeout`, and the XML `<param>` tag uses the same name. In this declaration the `b` prefix marks booleans: `bOpenPlay`, `bReplay` and `bSetVolume` are all `bool`. So `bTimeout` reads like a flag, yet the doc says it is a timeout after which playback stops, with 0 meaning unlimited. Other int parameters here use `l` (`lSeek`, `lMaxNum`), but an `n` prefix states the numeric meaning clearly, so I'll use `nTimeout`.

This is only a rename. The type stays `int`, the argument position stays the same, and the extern signature the marshaller sees does not change, so nothing changes at the native boundary. The `<param name>` must change along with it or the doc comment warns about a parameter that doesn't exist. Callers that pass the argument by position are unaffected. Any C# caller that uses the named argument `bTimeout:` would break, so that still needs a search. There is nothing worth a behavioural test; a successful build is enough.